The keyboard-navigation helper in the search box's autocomplete results works out how far the selection should jump when moving up or down a row. Its local variables are named x1, x2 and x3, which say nothing about what they hold. Each one is actually the number of items of a given width that fit in a row of the results container. This makes the row-walking logic hard to read and easy to break when someone next touches it. The names should state what they mean, and the surrounding comments should agree with them. Navigation behaviour must not change.

The method measures the results container's width and 0.99 of the selected entry's rendered width, then floors their ratio into x1. That value is the count of items of that width that fit across one row. When going up, it walks back from the item before the selection, checking items while i is greater than selectedItemIndex minus x1, and stops if i reaches 0 or below. For each item it computes x2 the same way. If x2 is below x1, that item is wider, so the method returns the distance to it. Going down mirrors this with x3, stopping before the last entry, and falls back to returning x1. The logic is sound, but the names hide it. The comments already have to explain in words what x1 means.

I'll rename x1 to itemsPerRow, and x2 and x3 to topItemsPerRow and bottomItemsPerRow, matching the existing topItemWidth and bottomItemWidth names in each loop. I could instead rework the two loops into one shared helper, since they mirror each other, but that would change control flow and the boundary handling. A pure rename keeps the risk at zero and still fixes the readability problem. The downward comment mentions "a full row of x1", so it needs updating to the new name. Nothing else in the method refers to these locals.

Every comparison and bound stays exactly as it is: the strict greater-than and less-than limits, the i <= 0 and Count - 1 breaks, and both returns of the per-row count. I'm not fixing anything about those edges here. One example is that index 0 and the last entry are never measured, which the comments already describe.

Since the change is behaviour-preserving, it mainly needs to compile. If there are existing navigation tests, they should still pass unchanged. A useful check is a mixed-width list: the distance returned when stepping up or down next to a wider item should be the same before and after the rename. So should the full-row fallback when every item has the same width.